Sound cleanup throws when a finished-sound entry in the sound list is null, and clearing the music clip cache re-inserts the current track's name with a null clip when that clip was never cached. Null entries should be dropped quietly and no null cache entry should remain. The background-music and sound-effect toggle properties should also take the opposite sense of the value they are assigned.

The sweep over m_SoundList treats an entry as finished when it is null or not playing, but then reads m_SoundList[i].name and calls Destroy on it regardless. A null entry therefore throws instead of being removed. I'll guard only the name removal from m_AudioClipList and the Destroy call, so the RemoveAt still runs for null slots. In the cache clear, cur can be null when the current track was never cached, yet it is added back under mCurrentMusicName anyway. That leaves a key with a null value that later lookups probably mistake for a cached clip. Adding it back only when cur is non-null keeps the clear otherwise unchanged.

For the IsPlayBgMusic and IsPlaySoundEffect setters, I'm making the stored flag end up as the negation of the assigned value. The enumeration over m_MusicList or m_SoundList then runs only when that stored state actually changes. This reverses the property's meaning. Before settling it I still need to check every caller and the loop bodies, to be sure they expect this sense and don't read the flag as "playing". A test should cover three things: assigning each value twice and reading the flag back, a null slot in the sound list being removed without an exception, and clearing the cache with an uncached current track leaving the cache empty.